Some code that builds slot views also hands over drag settings: whether the slots can be dragged, and a root for dragging. The inventory's slots view manager cannot take these, so those callers cannot share one way of building it. It should accept them without changing how inventory slots behave, since nothing here drags.

Today the `SlotsViewManager` constructor takes the slots, a parent `Transform`, a `UIScrollView`, a `SelectionHandlerMode` and a `SlotViewType`, and nothing about dragging. Some callers probably want to pass drag settings the same way they would to a view that drags, so this constructor has to take them. Every call site of this constructor still needs a look. I'll add the two settings as optional parameters that default to not draggable and no root. An overload would also work, but it doubles the constructor for no gain. Existing callers keep compiling unchanged.

I won't build drag support into these views. None of them drags, so I'll say in a doc comment that the values are taken but not used. A caller that passes true gets no error and no dragging, and the comment makes that clear. A test should check that building the manager with dragging on gives the same slot controllers and selection behaviour as building it without.